GetHashCode on the generated Thrift model objects throws a NullReferenceException when a struct-typed field is marked as set but its value is null. Hashing should not crash in that state, and the field should contribute nothing to the hash, just as an unset field does.

In this model's GetHashCode, Min and Max are guarded only by __isset.min and __isset.max. If the isset flag is true while the property holds null, the call to Min.GetHashCode() or Max.GetHashCode() dereferences null and throws. That can happen whenever the property is assigned null after the flag was raised, or the flag is set directly. The fix I want is the narrow one: also treat a null reference as contributing 0. I do not want to change how the isset flags are maintained, because other code probably relies on them.

The same pattern appears in many other models, for example Profile, Blueprint, Rect and Controls, so I'm applying the same null check to the reference-typed fields there. Value-typed fields such as ProfileVersion and the collection hashes stay as they are; whether TCollections.GetHashCode tolerates null still needs a look. A test should mark Min as set to null and confirm that GetHashCode does not throw and matches the hash of an instance with Min unset.